The UOF tests cover filing one use-of-force report with its officers, but nothing checks what happens when a second report is filed for the same usage. The first report and its officers must stay intact, and the new report must start with no officers.

The existing UOF test adds one report, checks that UOF_RptDate is a date, that the officers read "Ofc. Brown|Ofc. Smith", and that UOFofficersDataGridView has two rows. It never adds another report under the same USE_ID. So a regression that copies, clears or reassigns officer rows when a sibling report is created would go unnoticed. I want to extend the same test rather than write a new one, because the setup (the usage form uf and the first report) is already in place.

After calling AddReport with "2 Oak Ave", the officers grid should be empty for the new record. Both locations should exist for that USE_ID, which I check in the database with an ordered group_concat so the result reads "12 Main St|2 Oak Ave" no matter what order the rows were inserted in. Then I move back with BindingNavigatorMoveFirstItem and expect the grid to show two officers again. This probably relies on the first report sorting first in the binding source, which still needs a look.